When the updater runs an installer quietly, it still passes SOLVOFEN_INSTALLED_BY_UPDATER=1, a marker named after another product. Installers for this product expect TSC_INSTALLED_BY_UPDATER=1. Installation should also be reachable from a finished download rather than only from a hand-built download result.

Today the quiet-install test builds a DownloadResult from the installer path and its Sha256 by hand and awaits _updater.InstallUpdateAsync with InstallOptions.Quiet. It then checks that the arguments the script echoes are "/q /norestart SOLVOFEN_INSTALLED_BY_UPDATER=1" and that InstallExit reports exit code 3. The marker name is wrong for this product, so the string that builds the installer command line probably needs to change wherever it lives in the updater. I also want installation to follow the normal check-then-download flow, with InstallUpdate called from the DownloadCompleted handler on e.Result.

The test should run the same path a caller would: subscribe to DownloadCompleted, call InstallUpdate there, and drive it with DownloadAsync(await CheckAsync(installer, Sha256(installer))). That way it covers the hash checking and the result handoff, not just the install call. It still has to wait up to 10000 ms for InstallExit, assert exit code 3, and pin the exact argument string with the TSC_ marker. Other callers of InstallUpdateAsync still need a look.